When I switch to a carrier that has no favorable list or no charge scheme list, the grids still show the previous carrier's rows. Selecting such a carrier should show empty grids, and any edits should go into that carrier's own lists.

Right now, when an operator is selected, OperatorFavorables and Chargeschemes are set directly to _operator.OperatorFavorables and _operator.ChargeSchemes. That way, edits made through them change the carrier in Operators. The trouble is that each assignment is followed by a null check. If the carrier's list is null, the block that rebinds the grid is skipped, so the previous carrier's rows stay on screen. A comment next to the scheme assignment even says this happens. There is also a second effect: since the carrier has no list, nothing added afterward can be stored on it.

I'll give the carrier an empty List<Operatorfavorable> or List<Chargescheme> before the assignment whenever its list is null. That way, the shared reference still works, the grids clear, and later additions end up on that carrier. Clearing the grid in a separate else branch would fix the display but still leave nowhere for edits to go. The existing null checks then become redundant, but they do no harm. I'll update the comment as well. A test should pick a carrier that has lists and then one that doesn't. It should check that both grids come out empty and that the carrier now has non-null lists which reflect any added rows.